A level saved in the designer can only be loaded after the game is restarted, because the load list seems to be filled once at startup. Saving, starting a new level and then loading should offer the saved level in the same session, with its tiles intact.

Today the save-and-load test hides this. After saving "designer_test" it calls OpenDesigner again, as if the game had started over, and only then opens the file menu and loads. So the test only proves that a level written to disk is found on a fresh start. I will change it to stay in one session: click New, wait three frames, click Load, answer "designer_test", and wait until tile [7, 40] is 1 and the tiles equal the saved ones. That way the list has to pick up the new file at once. The preset test in the modes suite checks the same idea for saved presets. I still need to check whether the file menu is still open after a save, since the new steps do not click the file button first.

The test that New empties the tiles and flattens the curve has a related gap. It turns off generate and presses New on a map that may already be empty, so it could pass without proving anything. I will first pick the terrain tool and paint at (10, 60) with MouseAt, so New has real tiles to clear.